After a record is added, updated or deleted through the QuickBooks Online data service, the rest of the program cannot see what the service sent back. Code that reads the program's Response (for example its Detail, to pick up a new record's Id or DocNumber) finds nothing current, so results after an import can be wrong or missing. The saved entity should be available there after every successful send. Also, a text helper named as if it lowercases actually uppercases, which misleads anyone calling it, and an unused open-session routine adds confusion about how connections are opened.

Right now Send picks Add, Update or Delete on the data service and returns whatever the service gives back straight to its caller. Nothing else learns about the result. Other parts of the program read qbCommonQBOV3.Response and expect its Detail to hold the entity the service returned, but this module never sets it. After an import those readers probably see a stale Response or none at all.

I don't want to change every caller of Send to pass the result on, because there are many and they already rely on Send's return value. Send is the one place every add, update and delete goes through, so that is where to record the result. I'll keep the Select Case but put the outcome into a local variable instead of returning from each branch. Then I'll set Response to a small object whose Detail is that entity, and return the same value. Callers keep exactly the return they have today. I need a type with a public Detail field for this, so a tiny nested class here is enough. It is better than bending some SDK response type to fit. Whether Response is declared loosely enough to take this object, and how its readers get at Detail, still needs a look in qbCommonQBOV3.

Edge cases: when Ds() is Nothing, Send returns early with NotConnectedCon and Response stays as it was. When the service throws, the Catch gives the reason and Nothing, and Response is also not touched. So after a failure a reader could still see the previous success. That matches how the reason string is the failure signal today, but callers should check the return or the reason and not trust Response alone. A Delete that comes back as Nothing would set Detail to Nothing, which is honest.

The helper called Lower trims and then calls ToUpperInvariant, so its name says the opposite of what it does. I'll rename it Upper and keep the body. Every caller has to move to the new name, and the compiler will point them out. None of them should change behaviour, since the body stays the same. QBOpenIt builds a ServiceContext from the realm profile when no context is set and then calls ReadCompanySettings. I believe the connection is opened elsewhere now, so this copy only muddies which path is real. Before I remove it I'll search for any remaining callers. ReadCompanySettings stays, since it is Friend and probably used by the real open path.

For tests, the end-to-end runs against the local service's store should show that an imported invoice's saved values, its DocNumber for instance, come through after Go. A focused check would call Send with Add and confirm that Response.Detail is the very entity returned. It should also confirm that a failing send leaves the reason filled in and the return value Nothing.